In demineraliser setups that pair a weak and a strong exchanger (WAC / SAC, WBA / SBA), changing the strong-base vessel's resin volume, and so its diameter, leaves the first anion vessel's bed depth stale. That depth should be computed on the second vessel's area, so it has to follow the new diameter. Otherwise the balance calculation shows wrong, inconsistent depths.

In these pair combinations the first vessel has no area of its own; its depth is its resin volume divided by the second vessel's area. The non-system path in the diameter handler runs Calc_E044 (the per-column depths) before Calc_E056 (the second vessel's area). The old comment claims this lets both use the new diameter, but for combinations "2" and "3" it means the first depth is computed on the old area. Another handler has the same gap: Calc_E029 already re-runs Calc_E015 for the cation side, but the anion handler at the earlier spot never recomputes depths. I could reorder the calls, but Calc_E044 also feeds the other columns. So I keep the order, rely on Calc_E056 recomputing the first depth through Calc_E058 once the area is known, and correct the comment. In the other non-system block I add a Calc_E044 call before the F-series calls.

The regression test builds a project with both cation and anion device kind "5" and radio option 3, then moves to the balance step. There it sets tbAAtvResinVlm2 to 10000 and calls Calc_E054. It asserts that tbABedDph1 equals tbAAtvResinVlm1 divided by tbAFilterDmAr2, rounded to two places away from zero. The fix only applies when IsSystemCalculation is false, so the test probably relies on a direct Calc_E054 call running outside system calculation. I should confirm that.